The modal code in the online screens no longer builds against the shared UI helpers. The shortcut-glyph helper names its contrast flag after something unrelated to what it does. Callers cannot tell that the flag means "the glyph sits on a light, filled button." The shared modal button helper is also being renamed. Other files are moving to the new names at the same time. The seat-offer, exit-confirm and invite modals need to follow so the project compiles again. Each button should keep the same appearance and the same A/B shortcut behaviour.

In this file the seat-offer modal draws ACEPTAR as a rectangle filled with Paleta.Acento, with text in Paleta.Fondo. Its "A" shortcut glyph is drawn with Glifos.Atajo and enteroSur: true. The NO button next to it is only an outline, so its "B" glyph passes false. The exit-confirm modal draws both its buttons through BotonConAtajo, and that helper always passes false. The CERRAR button of the invite modal also passes false. The flag only chooses a glyph style that reads against a light, filled background, but its name says nothing about that. That is why it is being renamed to sobreClaro. Other files in the project are renaming parameters in the same spirit, such as Deshabilitado, Motivo, Peligro, Principal, conBotones and conLogo. Call sites that keep the old names will stop compiling.

This is a rename with no change in behaviour. Every Glifos.Atajo call here keeps the same boolean value and only changes the named argument to sobreClaro. The accept glyph stays true and the three others stay false. I keep the arguments named and do not switch to positional booleans. The name is what makes the contrast choice clear at a glance, and a bare true or false would hide it. I also considered dropping the flag and letting Atajo guess the background from the colour. That would change behaviour and spread well beyond this file, so I leave the signature's meaning as it is.

BotonConAtajo becomes BotonModal at both calls in the exit-confirm modal, with the same arguments: the rectangle, the label, the hover state, the colour, the button letter and the measured glyph width. The method body near the Atajo call with r.Y + 10 is probably its definition in this same file. If so, its declaration needs the new name as well, and I should check whether anything else still calls the old name. The comment above that Atajo call still says it "always passes enteroSur false". It refers to a name that will no longer exist, so it needs a look and should probably be updated to the new flag name.

Edge cases are limited because nothing changes at runtime. I need to keep the order of checks in the seat offer, where accept is evaluated before reject, exactly as it is. The abiertaAlEmpezar guard in the exit modal also needs to stay untouched so that the input that opens the modal does not answer it in the same frame. I should also make sure no other caller of Atajo in the project still uses enteroSur. A leftover would fail the build rather than misbehave quietly, which at least makes it easy to find.

For verification, the project compiling is the main check. Beyond that, a test or a quick visual check should confirm three things. The ACEPTAR glyph still renders in its on-light style. The NO, SALIR/QUEDARME and CERRAR glyphs still render in the plain style. A and B still map to the same answers in each modal.